The settings screen does not bind its language-change notification to a real handler: the binding points at an unclear `aiv`. Changing the language should show the existing exit message box from the view, so the user sees the notice and the view model's interaction completes.

In the activation block, `this.BindInteraction(ViewModel, vm => vm.NotifyAboutLanguageChanges, aiv)` passes `aiv` as the handler. The name is unclear and probably resolves to nothing useful, so language changes reach no dialog. The view already has `CreateDefaultExitMessageBoxInteraction`. It subscribes on the main-thread scheduler so the dialog starts on the UI thread, drops the button result, and completes the interaction with Unit. Binding that method directly is simpler than writing a new inline handler.

That method's parameter is now `IInteractionContext<Unit, Unit>`, and the other handlers now take `IInteractionContext` parameters with their own type arguments; it returns `IObservable<Unit>`. I need to confirm the observable-returning overload of `BindInteraction` accepts a method group with that signature. The old constructor with `InitBindings` goes away, so `WhenActivated` must be the only place the binding is set up. A test should check that raising `NotifyAboutLanguageChanges` while the view is active shows the dialog and completes with Unit. It should also check that nothing is bound after deactivation disposes `d`.